The INI helpers that read and write "[Name]=value" lines are harder to follow than they should be. The line buffer is held in a loosely typed array and converted back to a string sequence with runtime casts. A cast like that would quietly yield null rather than fail if the type ever changed. The working list is also named as if it held material tags, and the writer declares a counter it never uses. I want these routines to read plainly and be strongly typed, with no dead code. Reading, updating, appending and creating INI entries must behave exactly as they do today.

Both helpers follow the same pattern. The reader checks that the file exists with FileSystem.Dir. It then reads every line with File.ReadAllLines into a variable declared as Array, casts that to IEnumerable<string> with `as`, and copies it into a List<string> called MaterialTags. It clears the array and then scans for a line containing "[" + ParameterName + "]=". WriteorCreateValueAndIni does the same read when the file exists. It then either replaces the matching line or appends a new one, converts the list back to an array, and casts it to IEnumerable<string> again for File.WriteAllLines with Unicode encoding. When the file is missing, it writes a single line.

The casts only work because the runtime object really is a string[]. The declared type is the weakest possible, so the compiler cannot check anything, and `as` would hand AddRange or WriteAllLines a null rather than raise a clear error if that ever changed. Declaring the buffer as string[] removes the need for any conversion. A string[] already satisfies IEnumerable<string> for AddRange, and WriteAllLines has an overload that accepts it along with an Encoding. The intermediate allLines2 variables therefore go away. The name MaterialTags misdescribes a list of arbitrary INI lines, so I'll rename it to IniLines in both methods. NAV is declared and set to zero but never read, so it goes.

I considered whether to go further and replace the InStr/Mid calls or the index loop with LINQ or string methods. That would change matching semantics in subtle ways. For example, the reader compares with CompareMethod.Binary and the writer with CompareMethod.Text, and the Mid offset of Len(ParameterName) + 4 depends on 1-based indexing. That is a separate decision from a typing cleanup, so I'm leaving those calls and their arguments untouched. The control flow is unchanged too: the early break on the first match, the valueIndex sentinel of -1, and the return true in both branches all stay.

One detail to keep an eye on is Array.Clear on the buffer right after AddRange. AddRange copies the string references into the list, so clearing the array afterwards doesn't affect the list. This holds whether the buffer is typed as Array or string[], and Array.Clear accepts a string[] fine. Later the buffer is reassigned from IniLines.ToArray(), which now type-checks directly into string[].

Nothing outside these two methods should need changing, since the public signatures stay the same. It's probably worth a quick search in case MaterialTags or NAV is referenced elsewhere in the file, though as locals they shouldn't be.

A test should pin down the existing behaviour, not the refactor. Writing a value to a non-existent path should create the file with one "[Name]=value" line in Unicode. Writing a new name to an existing file should append it. Writing an existing name should replace that line in place and keep the other lines and their order. Reading the value back should return exactly the text after "]=". A read for a name that isn't present should return whatever default the reader already uses.